The conversation view cannot tell anything outside it when a message from another member arrives, so nothing can react to it, such as scrolling or showing an unread cue. Message cells are also filled through a generic display item and an intent-data wrapper, and never learn the list's width. Cells should bind directly and get a width to size against.

Today the conversation UI raises nothing when a message arrives. I'll declare a public `Action` event with a private trigger helper. That helper still has to be called wherever incoming messages are appended, and only when the sender is not the local user. I'll need to check that path. In the cell setup switch, the `MessageDisplayItem` branch reads `messageItem.Avatar` and `messageItem.Bubble`. It converts the item with `ToUIDisplayItem()`, wraps a `UIConversationMessageBubbleCell.IntentData(_conversation)` as `Source`, and assigns `cell.Data`. I want the cell bound straight from the item instead. So I'll take the avatar from `messageItem.Message.Sender`, use `messageItem.Group` for the bubble, cast the cell to `UIMessageCell` and call `Bind(messageItem, width)`.

For the width I use `Cells?.layout.width ?? 0f`, so a missing list gives zero, not an exception, but a list not yet laid out gives NaN, not zero. A null sender leaves the sender flag false because of the null-conditional comparison, unless `User.Local` is also null, in which case the flag is true. The cast will throw if this branch ever gets a cell that isn't a `UIMessageCell`, so the cell factory needs a look. I also need to confirm how the sender flag and this view, as interaction handler, reach the cell once the intent data no longer sets them. Tests should check that the event fires for another member's message and not for the user's own. They should also check that bound cells get the list's width.